Settings a player changes in the settings window, such as muting the music or turning off player names, are only kept on the machine where they were changed. When the same account logs in somewhere else, or after the local copies are gone, the player gets the defaults back. The settings should be saved on the server for the account and restored on the next login, so players don't have to set their preferences again on every machine. This should be covered by a host-level test.

Today the settings window stores its choices locally, apparently in PlayerPrefs under keys like "Options.player.music" and "Options.player.playerNames", and OptionsLoader and ResolutionManager probably read them back from there at startup or login. Nothing seems to tie those values to the account. So a login from a clean machine produces defaults, even if the player saved something else before. The fix probably has the save path, which the Green Button in the settings window triggers, send the options to the server as well. The login response would then carry them back, and the client would apply them to OptionsLoader.Instance.options.AllGameOptions and ResolutionManager.Instance.playerNames. I still need to check how the server stores per-account data and what the login reply looks like.

I prefer applying what the server sends over the local copy at login. Keeping PlayerPrefs as the source and syncing them later would leave a window where the defaults show, and a fresh machine has nothing local to start from. Edge cases: an account that has never saved anything should keep the current defaults, and values that arrive at login must land before the game reads them. That includes the music volume on SoundManager.

The test walks the real flow. It opens Settings, mutes music, unchecks PlayerNames, saves, closes the window and logs out. Then it deletes the two PlayerPrefs keys to stand in for another machine and logs in again as player. After login it asserts that music is 0 and playerNames is false. That pins down that the values come back from the server and not from local storage. I'll also extend the class summary to mention this.